The export-frame scaling code in the nautical export dialog is cluttered with redundant double casts. This makes a simple pixel-bounds calculation harder to read and review. The code should be tidied so the intent is plain, while the exported pixel bounds stay exactly as they are now.

The code computes resolutionScale as export.Resolution divided by Constants.HC_WINDOWS_DEFAULT_DPI. It then multiplies exportFrame.bottom and exportFrame.right by that factor, truncates, and casts back to int. Finally it builds the envelope through PutCoords, wrapping each frame field in (double). The frame fields are probably ints. Because resolutionScale is a double, the products are already doubles, so the casts inside Math.Truncate do nothing. PutCoords probably takes doubles, so the ints passed to it widen implicitly. Those casts are noise too.

I am dropping only the redundant casts. The (int) casts on the Truncate results have to stay, because they narrow back to int. The arithmetic, the truncation, and the order of the envelope coordinates do not change, so the pixel bounds should be identical. A check should confirm that. For example, per the comment, a resolution of 300 scales right and bottom by 3.125 and truncates any fraction. Left and top pass through unscaled. I don't expect anything else in the file to need changing.